Several Condition builders write wrong SQL or lose values. Between and NotBetween always use the same parameter names, so when the same column appears twice in one query (say "age > 20" together with a between on age), one value overwrites the other. With parameters turned off, values go into the SQL raw: strings are not quoted and numbers follow the current culture. `In("eve")` treats a plain value as subquery text, and `==` with a string produces nothing. All of these should give correct SQL and correct results.

Today Between and NotBetween on a parameter query build their placeholders from fixed names. In a single-table query that is the column name and "_Another_" plus the column name. Otherwise the table name is added as a prefix. The values are then stored in Params under those same keys. In a parameter query, "age > 20" also binds a parameter derived from "age". So combining that with a between on age in one query makes two conditions write to one key, and the first value is lost. The In value list has the same weakness: its names are name plus a suffix and an index, which is not unique across conditions. I will route every generated name through the query's NewParamName, so each placeholder gets a distinct name. Then I will use that exact returned string both in the SQL text and as the Params key. That also removes the current split, where the SQL reads ret.name and ret.tableName but the Params keys read the unprefixed fields. The Between change in the other criteria file follows the same pattern, so both paths stay consistent.

Without parameters the code falls back to val.ToString(). That applies to both Between bounds, to every In list item, and to the value in the comparison parser for Like and the other operators. So a string goes in unquoted, and a quote inside it breaks the statement. A double under a comma-decimal culture also prints as "1,5". Values.Literal already knows the rules, once its numbers use the invariant culture: numbers, NULL, and everything else quoted with its quotes doubled. I will use it in all of those places rather than write quoting inline again. The arithmetic operators (Add and the rest) append val directly. For them I only convert numeric values to invariant text, because their operand may be a column expression that must not be quoted.

The single-string In and NotIn overloads currently treat any string longer than twelve characters after trimming as subquery SQL. Because of C# overload resolution, `In("eve")` lands there, not on the params overload. I will check the string with Ex.IsSelect. If it does not start with SELECT, I pass it on as a one-element value array. IsSelect returns true for null, so a null argument keeps its current path, where the null guard already handles it. A subquery with leading whitespace or lowercase "select" still counts as SQL.

In the operator path, the final branch only runs when the value's type IsValueType. So a string compared with == never reaches the Mode parse, and the condition silently writes no SQL. Making that branch a plain else covers strings and any other reference type. Strings still need a check: the Like branch earlier presumably catches only the cases it was meant for. I should confirm that ordinary strings fall through to Mode.

Clone currently builds the copy through the two-argument constructor with tableName and name. A condition made with only a column name, and attached to a query by hand, then probably gets a different tableName from the original. I have not confirmed how that constructor treats a null table. Copying the field directly, after constructing from the name alone, makes the clone faithful.

Tests should pin each case down with real results. A hand-built Condition("age") with Query set should return the right ids from Between(30, 35). NewWhere with age > 20 combined with Ex.Between on age should keep both values, and the same holds for the operator form joined with &. NewCondition("name").In("eve") should find the one row. Ex.In with one and with two string values should work. With IsParamQuery off, == "cid" should match, and quoted values such as "it's" should pass through In intact.